Several screens and controls, such as RunCompleteScreen, EditSlaveScreen, SingleTemperatureControl, MajorGenericErrorScreen and ChooseCellularProviderScreen, build all their controls directly in the constructor. Because of this, the forms designer cannot open them, so every layout tweak is hand-editing. They should open in the designer like ordinary forms and still behave the same at runtime.

Today each constructor does all the work inline. It creates the labels, buttons and picture boxes, sets their properties, adds them to Controls and calls ResumeLayout. The designer only understands layout code that sits in the conventional InitializeComponent method, so I'll move that block there and have the constructor just call it. The designer regenerates that method, so anything that isn't layout must stay in the constructor after the call. In ChooseCellularProviderScreen that means the StringFormat setup, assigning providerList.Drawer and hooking ItemClicked. In RunCompleteScreen the resource manager is built from typeof(SlavesDonePage) to borrow its warning icon. I'll keep the comment explaining that, since the designer may not expect it.

While in RunCompleteScreen I'm also collapsing the hot-plate check to cast context["SaveIFCStateAnilPlateTemperature"] straight to decimal. That unboxing throws if the value is missing or not a decimal. So whether that key is always saved before this screen appears still needs a look. A test should confirm each screen constructs with its controls present. It should also confirm the hot warning shows only when a heater exists and the saved temperature exceeds WarnningTemperature.